Icons in the settings and consent windows are written as raw path-data strings, pasted wherever they are used. The key and screen icons that mark how an engine runs appear in three places, the up and down chevrons appear twice, and the plus, minus, close, globe and arrow shapes are each inlined on the spot. A tweak to one icon means hunting down every copy, and copies can drift apart. Each icon should be defined once and referred to by name, with nothing changing on screen. Local variables named for something other than what they hold should also be renamed.

The settings window builds each engine-source row with a title that shows a key glyph when source.Runs is "api-key" and a screen glyph otherwise. Both shapes sit inline as long path strings passed to Ui.Glyph. The same row also builds two square move buttons whose content is a chevron glyph, again written as literal coordinates. This whole block occurs twice in the file, near the top and again a little further down, with the same strings. The money-limit control has the same problem: its lower and raise buttons carry a bare minus path and a plus path. In the consent window the close button, the site tile's globe, the route arrow and that key-or-screen choice again are all inline too.

Nothing is broken, but the duplication is the risk. If someone adjusts the key glyph in one row and forgets the other two places, the settings window and the consent window show different icons for the same idea. The raw strings also tell a reader nothing. "M6,15 L12,9 L18,15" only reads as "up" once you have traced it. So I want one place that holds each shape under a readable name, and every call site refers to it.

I'll add named path members to the Ui helper, since Ui.Glyph and Ui.Tile already live there: Key, Screen, Up, Down, Minus, Plus, Cross, Globe and Arrow. Each gets exactly the path data now used, copied character for character, so rendering stays identical. Size and stroke arguments such as 13 and 2, 14 and 2.2, or 12 and 2.4 stay at each call site, because they vary by use and the shape should not decide them. I considered going further and wrapping the key-or-screen choice in a helper that takes a source. I decided against it because the two windows decide it differently. Settings tests source.Runs == "api-key", while consent tests route.Where == "API key". A shared helper would have to take a bool or hide that difference, and named shapes already remove the duplication. I also leave the two near-identical row builders in the settings window as they are. Merging them is a separate change.

While I'm in these files I want to fix some names. In SiteLimits, Origins.TryParse writes its result into a variable called origin, but that value is the parsed host. The raw origin is site.Origin, and both are used in the same lines, so "origin" beside "site.Origin" is confusing. I'll call it host. The comment about the parse result not being checked should say host as well. Only the variable's name changes, so the headings and the LimitBudget-, LimitDay- and LimitCalls- automation ids keep exactly the strings they produce today. The same reasoning gives host in ActivityRow and guard instead of g on the guard page. In the consent window, offOrDenied becomes anyAllowedBefore, which is what rows.Any(r => r.AlreadyAllowed) computes, and the chip variable called colour becomes chip.

Edge cases are few. Every constant must match its old string exactly, or an icon subtly changes. The conditions choosing key versus screen must be kept as they are, with only the branch values replaced. The disabled states (index > 0 and index < count - 1) are untouched.

For tests, the existing automation ids such as StopUp-, StopDown-, ConsentClose and the Limit ids should still resolve. A small test can check that each named shape parses as geometry, so a typo in the path data fails loudly and does not render an empty icon.